The signing and encryption classes have the right members, but none of them declare that they fulfil the shared contracts for deriving keys and verifying hashes. Because of that, callers must depend on the concrete classes. Each class should formally implement those contracts, so that components can be handled through the interfaces and swapped or mocked.

AesEncryptor wraps an HmacSigner and forwards Separator, ComputeSignature and VerifySignature to it. Separator is reached through a DirectCast of _signer to IKeyDeriver. Neither class currently binds its methods to IKeyDeriver or IHashSigner, so the match is only by name. I want Separator to satisfy both IKeyDeriver.Separator and IHashSigner.Separator through a single Implements clause. ComputeSignature should map to IKeyDeriver and VerifySignature to IHashSigner. One shared method keeps AesEncryptor and HmacSigner consistent, which is simpler than writing explicit interface stubs that duplicate the forwarding. The class declarations also need the matching Implements lines. Those sit outside the hunk, so I should confirm they are there.

HmacSigner gets the same mapping. The related classes (ConfigEncryptor, ConfigDecryptor, ProxyCredentialValidator) also gain Implements clauses. ConfigEncryptor now calls ComputeSignature instead of Sign, so whatever _asymCrypt is probably needs a ComputeSignature member, and I still need to check that. A test should cover two things. Calling Separator through each interface should return the same character. A signature computed through IKeyDeriver should verify through IHashSigner.